When a Portbase order is sent or cancelled from the input masks, its header status changes (for example to "gesendet", "storniert", "Offen" or "Storniert"), but no status history entry is written. Those transitions should be recorded like the error and request statuses already are, so the order's history stays complete.

Right now, apart from the PositionNummer 1 entry, the save path in this DAO appends a new PORTBASEAuftragstatus row only when the new Statuscode equals PortbaseEnums.Status.FI_ERROR or FR_REQUESTED. The send and cancel actions in the masks set the code to plain strings such as "gesendet", "storniert", "Offen" and "Storniert". None of those match, so those transitions leave no trace in the status table. The validation side is being taught to treat gesendet and Offen as sendable and cancellable states. That makes these codes a normal part of the lifecycle, and the missing history gets more visible.

I'll extend the condition with a small set of literal strings and keep the existing enum comparisons unchanged. I'm not relying on enum ToString for these because "storniert" and "Storniert" differ only in case. I can't assume an enum member exists for each spelling. Array.IndexOf matches exactly, so a test should check that each of the four spellings writes an entry, and that other codes still don't.